In the XML-to-collection mapping code, the local string `t` is initialised to an empty string that is always overwritten before use. Remove this dead initial value so the code states its intent and the compiler enforces that every path assigns `t`.

In two places the code looks up a node `xn`, removes the old `Name` entry from `Ziel`, and then declares `t` with an initial value of "". Right after that, an if/else on `xn.Value != null` assigns `t`. The if branch uses `xn.Value`, formatted with `NORDEREN.Formatting.Format.FormatData` when `Format` is set. The else branch handles element nodes, probably through `InnerText`. So the empty string is never read. It is misleading, because it suggests an empty value could reach `Ziel`.

I drop the initialiser and leave `t` declared but unassigned. The C# definite-assignment rules then check that both branches set `t` before it is used. If a later edit leaves a path that skips the assignment, the build fails instead of quietly storing "". Behaviour stays the same. I still need to check that the else branch assigns `t` on every path in both blocks, or the build breaks. No new test is needed. Existing tests should still confirm that both attribute and element values are stored, formatted and unformatted.